In the communication browse, picking a staff member and searching returns nothing for that person's own staff-specific communications whenever the option to suppress staff-specific communications is on. Searching by staff should list that staff member's communications, and a test should cover this.

The search filter builder appends "AND C.Staff is null" whenever switchEdit_SuppressStaffSpecificCommunications is checked. The suppress option is meant to hide other people's staff-specific items in a general search. But it also applies when staffLookup_Staff holds a chosen staff member, so the staff condition and the null-staff condition exclude each other and the grid comes back empty. My fix is to add the null-staff clause only when the suppress switch is checked and staffLookup_Staff.IntValue is 0 or below, meaning no staff member is picked. Leaving the suppress flag on while a staff member is chosen should then simply have no effect.

For the test, I'll reuse the existing browse test after the delete step, which leaves one Communication row. I set that row's Staff to 1, clear switchEdit_NotTransported so it cannot filter the row out, choose staff 1 in the lookup, run HandleSearch, and assert the grid's DataTable has exactly one row.